In GetElevations, the result of Read is stored in a local with the one-letter name `a`, which says nothing about what it holds. Anyone reading the method has to trace it into SetGrid to learn it is the elevation grid. The name should make that clear.

GetElevations calls Read with the path, projection and pixelSize. It then sets CellWidth and CellHeight to pixelSize, builds a RasterStore over Extent, and passes the result to rasterStore.SetGrid. The local holding what Read returns is called `a`. That name gives no hint that the value is the grid SetGrid consumes, so the method is harder to follow than it needs to be.

I'm renaming it to `grid` to match the SetGrid call it feeds. I'm leaving its type implicit, because the exact return type of Read would need checking and the rename doesn't depend on it. This is a purely local rename. Both uses sit next to each other in this method, so nothing else in the file or project has to change, and behaviour stays identical. No new test is needed. Existing tests that exercise GetElevations should pass unchanged, which confirms the grid still reaches RasterStore as before.